The diagnosis screen's GUI class does not build and is missing pieces. Its hotspot minimap no longer accepts the textures from the hotspot provider. The ring of instrument buttons is never set up. The six ailment bars cannot be set to a value. There is also no way to tell the screen where the 3D instrument sits, so the hearts cannot be drawn above it. The screen needs all of these so it compiles again and shows the ailment levels, the instrument ring and the heart feedback correctly.

Today `setMiniMapHotspotBG` assigns `hotspots.hotspotTextures[0]` straight to `hotspotMiniMapBG.normal.background`. The minimap state switch does the same, using index `1 + hotspot` for the possible state and `7 + hotspot` for the finished state, and writes the result into `actTexture`. Both targets are Texture2D. The implicit assignment probably fails because the provider's array now holds the more general Texture type. I add explicit `(Texture2D)` casts rather than changing the provider. Other code, such as the new camera overlay that takes a plain Texture, probably wants the general type. The catch is that a non-2D texture in that array would now fail at runtime with an invalid cast instead of at compile time. The provider's contents still need a look.

The rest of this partial class refers to behaviour that has no body. For the ring, I size `buttonRects`, `xVelocity` and `yVelocity` to `smallIcons.Length`, one button per instrument, and set `angleStep` and `AngleStep` to 360 divided by that count. With zero icons this float division yields infinity rather than throwing. It is unclear why both spellings of the field exist, so I fill both.

For the bars, the method stores the value at the given index in `ailmentValue`. It then sets the width of the small, big and active group rects to the matching background width times the value. The value is meant to be 0..1 but is not clamped, and the index must stay within the six bars. For the instrument position, I take a `WorldToScreenPoint` result, divide x by `guiManager.aspectRatioStretchFactor`, and flip y against `Screen.height` because GUI coordinates start at the top. This matches how the ring menu elsewhere divides by the stretch factor.

Tests should check:
- a value of 0.5 halves all three bar widths;
- the instrument position conversion sets `instrument3D` to true;
- the ring arrays match the icon count;
- the minimap textures come through as Texture2D.